When I search recipes with several comma-separated terms, such as "potiron, salade", only the first term matches. The space after the comma becomes part of the next term. A term typed after ", " should still find names that start with it, so natural multi-term searches work.

Today the search text is split on commas with StringSplitOptions.None. Each piece goes straight into two LIKE arguments, "%" + item + "%", one for Name and one for Ingredients. For "potiron, salade" the second piece is " salade" with a leading space. So "% salade%" needs a space before "salade". That fails for "Salade de lentilles", where the word opens the name, and probably for many ingredient lists too. The fix is to trim each term before wrapping it in the wildcards, for both the Name and the Ingredients argument, so the two stay identical.

I trim each term rather than splitting on ", ", because users may type no space or several spaces. A trailing comma or an empty piece still produces "%%", which matches everything, just as it does now. I am leaving that alone. The comment is updated to say the terms are trimmed. The UI test should enter "potiron, salade" and expect exactly "Salade de lentilles" and "Velouté de potiron" back.